The shared EMO client is cached in a static field and rebuilt only when its channel closes or faults. A later call that asks for a different service URL or a different certificate still gets the old channel, so it talks to the wrong endpoint or signs with the wrong certificate. The client should follow whatever Url and EmoCert are current.

Right now the getter hands back the static _EMOClient whenever one exists and its State is not Closed, Closing or Faulted. Url and EmoCert are read only inside the rebuild branch: the EndpointAddress comes from Url and ClientCredentials.ClientCertificate.Certificate comes from EmoCert. So if a caller changes either one while the channel is healthy, the change is ignored. The existing comment says this outright for the certificate. I would rather not reset the cached client from every place that sets Url or EmoCert, because those writers may be spread around the project. It is simpler to have the getter compare the live client with the current values: Endpoint.Address.Uri against new Uri(Url), and the client certificate against EmoCert. The certificate test is a reference comparison, so a fresh X509Certificate2 object for the same certificate also causes a rebuild. That is acceptable but probably worth noting.

The Uri comparison is normalising, so trivial differences in how the URL is written should not rebuild. If Url is null or malformed, new Uri throws. That probably needs a look. The old client is abandoned and not closed, which is the same as what happens today. Tests should check that changing Url or EmoCert gives a new client, and that unchanged values give back the same instance.